The project collection tells MatrixFrame projects apart from MatrixTools documents by casting each project's type to an integer and comparing it with ToolsDef.AppTekla. This only works while the project-type enum's first value is tied to that constant. The enum should be able to stand on its own, with no dependence on the Tekla application constant. Aggregates such as estimated and spent hours, the all-checked state, max UC and its type, and lookup by name must keep counting only MatrixFrame projects and skip MatrixTools documents.

Today every place in this class that needs to skip MatrixTools documents checks whether (int)ProjectType equals ToolsDef.AppTekla. This holds only because EProjectType defines EPT_MXFRAME = ToolsDef.AppTekla. I want to drop that assignment so the enum starts from its default values. Once I do, the integer comparison is probably wrong. EPT_MXFRAME becomes 0, and unless AppTekla is also 0 the filter either matches nothing or matches EPT_MXTOOLS. Then the hour totals, the checked flag, the max UC values and Find(name) would all quietly give wrong results.

The fix that follows is to compare the enum directly with EProjectType.EPT_MXFRAME. That states what the "don't count mxtools" comments mean and drops the hidden link to a tool constant. I won't keep the cast and swap in another magic number, because that would bring back the same fragility. The lookup by DocID and type is a separate path. It takes the type as an argument, so it should not need this change, but I should check it.

Casts like (int)ProjectType == ToolsDef.AppTekla may also appear elsewhere in the codebase. It is also worth checking whether any saved file or settings stores the type as an integer. Older data may hold the AppTekla value where EPT_MXFRAME was meant, and that would need mapping on load. A test should build a collection holding both kinds of project. It should confirm that hours, the checked flag, max UC and its type reflect only the MatrixFrame entries, and that Find skips a MatrixTools document with a matching name.